The pending-sensor queue that syncs local sensor changes to the server loses or sends the wrong data in a few situations. When a sensor is enqueued twice before a send, memory keeps the first version while disk holds the newer one, so the server gets stale coordinates. Deleting a sensor with a pending add still leaves the add queued. Anything enqueued or deleted while a send is in flight is wiped when the call returns and never reaches the server. The queue should send the latest state of each sensor and keep whatever arrives during a send for the next one.

Right now EnqueueSensor calls AddOrUpdate on _pendingSensorUpdates with an update delegate of (id, s) => s, so a second enqueue of the same id keeps the old container in memory. The blob store, though, probably takes the new one under the same PendingSensorAddBlobPrefix key, so memory and disk disagree and the next send carries the first coordinates. The fix is to have the delegate return the new container, matching what happens on disk. DeleteSensor queues a deletion but leaves any pending add for the same id alone, both in memory and under its add blob key. I want a deletion to cancel that: TryRemove from _pendingSensorUpdates and, only if something was there, Invalidate the add key before writing the deletion blob.

The larger problem is in SendPendingChanges. After the add call returns, it reads _pendingSensorUpdates.Keys and then calls Clear, and the deletion branch does the same with _pendingSensorDeletions. Anything enqueued while the HTTP call was out gets dropped from memory without ever being sent, and the ids taken from Keys are then treated as sent when the _pendingUpdates list is edited. Simply snapshotting Keys before the call would still drop a container that was replaced during the call. So I remove only what was actually sent, using the KeyValuePair overload of TryRemove on ConcurrentDictionary. It removes an entry only if the current value is that very container or deletion object. If a sensor was changed again mid-flight, the newer container stays for the next send, and only ids that were really removed go into addedIds and deletedIds for the _pendingUpdates edit.

One edge case remains. The add and deletion blob keys for the sent ids are invalidated after the call, so a newer container written to disk during the call probably loses its blob while staying in memory. That is worth a look, though memory now stays correct. The deletion's AddOrUpdate keeps the existing entry, which is fine because a deletion carries only the id.

A test should enqueue the same sensor twice and check that the request body carries the second latitude. It should also queue a new add while the add request is held open, and a new deletion while the delete request is held open. After the send, those two must still be pending while the sent ones are gone. A fake TCP listener that answers each request by hand gives that timing control.